Singleplayer missions cannot be played from the menu today. The main menu has no entry for them, and when a mission is won nothing tells the pilot what it paid or whether their rank went up. Nothing leads them back to choose another mission either. I want a training entry on the main menu that opens the missions, lets the player fly one with their own helicopter, and tells a pilot without a helicopter to buy one. A won mission should show a page with its earnings and the rank gained, with a way back to the missions list.

The in-game pause class already switches on `GuiMenuInGamePauseDialog` to draw the pause pages, the multiplayer round result and the wait-for-next-round loading screen. While any of these shows, the game is paused and its GUI hidden. A won singleplayer mission has no case in that switch, so there is nowhere to report its outcome. Because this class already handles pausing and hiding the game GUI, I can add a `SingleplayerComplete` case there instead of building a separate overlay. The class summary has to mention the won mission as well.

For drawing, I reuse `GuiMenuCommon.Draw.DrawMissionCompleteBox` rather than inventing a new layout. Singleplayer has no per-player stats, so the stat slots get nulls and zeros, and the earnings and experience come from `PlayerFactory.MissionDescription`. The pay has probably already been credited by the time this page shows, so the page only displays it. The rank change runs from `CommonGameObject.Instance.OldRank` to `Profile.Pilot.Rank`, which means `OldRank` must have been captured before the reward was applied. That still needs a look on the win path. The one button, labelled with the localized Missions text, calls `PlayerFactory.GoToChooseMission`.

Other parts have to change with this. The main menu gains a Training icon, and the icon indices and count shift. The menu manager gets Training and ChooseMission dialogs. `AwakeDialog` must honour `MenuToLoadOnAwake` even when the current dialog is not MainMenu, so returning from a mission lands on the missions list. Tests should cover four things: Training starts free flight with the player's helicopter, a pilot without a helicopter sees the buy message and stays in the Menu level, a won mission pays, and its page leads back to the missions.